The pairing states are renamed so their words match the new pairing window: the finished state is Connected and the waiting-for-a-scan state is Waiting. The welcome screen's pairing status still uses the old names. It needs to use the new ones and behave as it does today. Its text goes green when connected, muted while waiting, and a warning colour otherwise, and polling stops once a phone connects.

In WelcomeForm, the pairing status handler sets the QR payload and the message text. It colours the status Theme.Ok for PairingPhase.Paired, Theme.Muted for PairingPhase.Welcome, and Theme.Warning for every other phase. It stops _timer when the phase is Paired. The new PairingForm uses PairingPhase.Connected and PairingPhase.Waiting in the same three-way colour choice and the same stop condition. So the enum now probably names these states Connected and Waiting, and the welcome screen has to follow the rename or it will not compile.

I am only swapping the names and keeping the mapping as it is. Connected takes Paired's place: it turns the status green and stops the timer. Waiting takes Welcome's place and stays muted. Every other phase keeps the warning colour. I still need to check any other code that switches on the old names. A test should check, for each phase, the colour it gets and that the timer stops only when the phase is Connected.